Blocking a user in this view model happens in two places: the main block action and the "ProfileClose" case. In both, the local variable holding the account being blocked is named `collabUserEntity`. A few lines later, a different variable, `collabuserentity`, holds the existing friend record. The two names differ only by letter case, so it is easy to misread which one the block record, the message payload and the alert use. Rename the blocked-account variable in both places so its role is obvious. Blocking behaviour and user-facing text must not change.

In both blocking paths, the code first looks up a `PELTAVIAPlatformUserSignInItemEntity` whose `RowKey` equals `selected.Entity.PartitionKey`. That lookup returns the owner of the selected item, and that owner is the person being blocked. If the result is not null, the code does several things with it. It builds a `PELTAVIARensaTixObjetFriendDataEntity` keyed by the current user's `RowKey` and the looked-up user's `RowKey`, with `Ack` set to "Request" and `Status` set to "Blocked". It then queries for an existing friend record with that same key pair. It fills a "BlockUser" `DataItem` with `BlockeduserGuid`, `BlockinguserGuid` and `Where` set to "ObjetCollection". Finally, it shows an alert naming the user whose storybooks were blocked.

The problem is naming only. The looked-up account is called `collabUserEntity`, but the result of the friend-record query right below it is called `collabuserentity`. Inside the friend-record lambda, `collabUserEntity.RowKey` sits one line below the declaration of `collabuserentity`. Reading that, I have to stop and check case to know which entity is meant. "Collab" also misdescribes the role here, because this person is being blocked, not collaborated with. I'll call the account `blockedUser`. That matches the `BlockeduserGuid` field it feeds and the alert text "차단되었습니다".

I could rename the friend-record variable instead, since it is the one whose lowercase spelling is odd. But its name at least reflects that it is a friend-data entity. The misleading name is the one on the sign-in entity. I'm leaving `collabuserentity` alone so the edit stays focused. The two paths are near-duplicates, and that suggests pulling them into one helper. I'm not doing that here: it would mix a behaviour-preserving rename with a structural change and make review harder. I'll keep the rename identical in both places so a later extraction is a straightforward diff.

Edge cases are few but real. The renamed variable is captured inside the predicate passed to `GetTableDataItemAsync`. Whether that predicate is compiled or used as an expression tree, a captured local's name does not affect the generated query, so the filter stays `PartitionKey == userentity.RowKey && RowKey == blockedUser.RowKey`. Each path declares the variable inside its own block, so using the same name in both is fine. I still need to confirm that no enclosing scope, such as a lambda parameter or an outer local in the surrounding command handler, already uses `blockedUser`. That would trigger a name-conflict compile error. The null check stays exactly where it is, so the guard against a missing account behaves as before.

Every reference must move together: the declaration, the null check, the second constructor argument, the friend-record predicate, the `BlockeduserGuid` value and the interpolated alert text, in both paths. If I miss one, the build fails, which is a useful check on completeness. Nothing outside this method should refer to a local, so no other files need to change.

For verification, the build has to succeed, and behaviour has to be unchanged through both the main block action and the "ProfileClose" route. In each route, the stored block record should carry the selected item owner's `RowKey` as its row key, and the "BlockUser" payload's `BlockeduserGuid` should equal that same key. The alert should show that owner's `UserName`. If a test harness can stub `ObroLixServiceManager`, a test should pin down these values for both entry points.